On the edit-asset page, moving an asset to another portfolio sets the page up again, but the subscriptions tied to the previous asset stay alive until the page is destroyed. Each move piles on another currency comparison and another Quantity-driven save. After a move, stale handlers keep running alongside the new ones, and a single quantity edit can trigger several saves. Subscriptions bound to one asset should end as soon as the page switches to a different asset, and still be released when the page goes away.

UpdateForModel runs on first navigation and again after a move. Each run subscribes to the asset's currency combined with its portfolio's currency, which feeds AssetCurrencyDifferentThanPortfolioCurrency. It also subscribes to Quantity with Skip(1) so that edits call Save(false). Both subscriptions go into _compositeDisposable, which is only disposed in Destroy. After N moves there are N+1 quantity subscriptions, and one edit probably triggers N+1 saves. The old currency pipeline also keeps writing the flag from the old asset's and old portfolio's currencies.

I want a second, per-asset CompositeDisposable, _assetSubscriptions. At the top of UpdateForModel I dispose the old one and create a fresh one. Only the two subscriptions set up in that method go into it. _compositeDisposable stays for whatever is page-scoped. Clearing the page-wide container doesn't work, because it also holds page-level subscriptions, and a disposed CompositeDisposable can't be reused. Destroy disposes both containers, using a null-conditional call in case the page is destroyed before UpdateForModel ever runs. I also update the method's doc comment to say the subscriptions are released on the next run as well as on destroy.

There is one edge case. Quantity is a page property, not part of the asset, so the new subscription's Skip(1) again swallows the replayed value. Setting Quantity for the new asset inside UpdateForModel therefore shouldn't save. I still need to check whether that assignment happens before or after the subscription. A test should move an asset twice, then change Quantity once and assert that exactly one save happens. It should also check that the currency flag reflects only the current asset and its portfolio.